Account lookups and the account pick lists leave out accounts whose mirror flag is empty (NULL), even though only mirror accounts should be hidden. Accounts that were never flagged must appear in the lookup by code and in the group account lists.

The filter is written as `fIsMirrorAcc <> NULL OR fIsMirrorAcc <> 1`. Under standard ANSI null handling, comparing anything to NULL with `<>` yields unknown, never true, so the first half does nothing. The second half is also unknown for rows where fIsMirrorAcc is NULL, so those rows drop out, and only rows with a non-NULL value other than 1 survive. The expression also has no parentheses, so the trailing `and strNLAccCode = @AccCode` binds only to the second comparison. It works today only because the first half can never be true.

I am rewriting the condition as `(fIsMirrorAcc IS NULL OR fIsMirrorAcc <> 1)`, in parentheses, so that the account code filter applies to the whole mirror test. The same pattern appears in the group account screen, both with and without the `not in` list, and it needs the same fix there. A test should cover three cases: an account with a NULL flag is returned, one with 0 is returned, and one with 1 is excluded. It should also check that a lookup by code returns only that code.